The end-of-throw celebration code no longer builds against the updated player API. SetPlayerEmotion now takes a second argument, so every emotion call made when a result settles (bowler, both batsmen, each fielder) needs updating. The win/loss reactions must still play as before, fielders reacting one by one.

Right now this coroutine works out two emotions from _isBattingWin: Win or Lost for the batting side, and the opposite for the bowling side. It applies the bowling one to Bowler, the batting one to Batsman and StrikerBatsman, and then, waiting 0.1 seconds before each, applies the bowling one to every fielder in InningsData.PlayersData.FieldPlayers. Every call uses the one-argument form of SetPlayerEmotion. The player API has gained a second boolean parameter, and the other game states are being moved to the two-argument form, all of them passing true.

So I will pass true at all four call sites and keep the emotion mapping and the 0.1-second stagger as they are. I am not going to split this into per-call flags, because the sibling states use true everywhere and a consistent end-of-throw reaction is what we want. I still need to look at what the flag actually controls in SetPlayerEmotion. A test should check that bowler and fielders get the opposite emotion to both batsmen, for each value of _isBattingWin, and that fielders update one after another.